Loading entity sets from an EDMX document fails when the document does not have at least two schemas, or when the entity container sits in some schema other than the second. Entity sets should be read from whichever schema actually holds the container, so that single-schema and differently ordered metadata both load correctly.

Right now the code that fills EntitySetList always picks the schema at index 1 with ElementAt(1). With fewer than two schemas, ElementAt throws before the null check can help. Even when a second schema exists, it may not be the one that carries the EntityContainer. Then dereferencing EntityContainer.EntitySetList fails or returns the wrong sets. The loop also calls ElementAt(1) a second time instead of using the local variable.

The index is the wrong key. I'll select the first schema whose EntityContainer is non-null, using FirstOrDefault. That way the existing schema != null guard becomes meaningful, and the loop iterates that schema's container. A document with no container then yields an empty list instead of an exception. If several schemas had containers, the first one wins, which seems acceptable here. Tests should cover a single-schema document, a container in schema zero, a container in a later schema, and no container at all.